The settings save handler is hard to read and review. Its locals carry numbered names that say nothing about what they hold: text for the host id, text2 through text18 for each field, and text19 through text21 for the printer model and the server reply. Anyone checking which control goes to which INI key, or what is sent to the server, has to trace each name back by hand. I want the handler to read clearly, with meaningful names and without throwaway temporaries, while saving, registering and exiting exactly as it does now.

The handler trims host_id.Text and, if the result is empty, shows message 12712. Otherwise it writes a series of keys with Tool.WriteIniData. Most go under section 12766 and one, Drive1, goes under 8886, all in the file from Tool.GetFilePath. Each value is first copied into a numbered local, text2 to text18, and that local is used once in the next call. When hostprinter_model.SelectedIndex is greater than 0, it takes SelectedValue as text19 and writes it under key 12674. It then copies host_id.Text into text20 and calls Work.SetHostprinterModel, storing the reply in text21. A null reply shows 13318 and returns. Otherwise it reads field 3040 and, if that equals 2986, shows field 3052 of the reply and returns.

Nothing here is broken. The only problem is that the names carry no meaning, so lining up control, key and value means following each temporary to its single use. I want a pure readability pass with no change in behaviour.

Where a value is used once, I put the control's Text straight into the WriteIniData call, so each line reads as one key and one control. Where a value is used more than once or has a clear role, I give it a real name: hostId for the trimmed host id, printerModel for the selected value, reply for the server response and status for field 3040. The 3052 message is used once, so it goes straight into MessageBox.Show. The code also invites a helper that fills in the repeated section and file path. I am not doing that here. It would change the shape of every call, and Drive1 uses a different section. It would also make it harder to check that the names changed and nothing else did. The comment about keys being written one at a time, and earlier keys staying if a later step fails, stays true because the sequence of calls is unchanged.

I checked evaluation order. Each Text read used to happen just before its write and still does. It now runs after the StringLookup calls for the section and key and before GetFilePath, rather than before all three. That only matters if those lookups affect the controls, which seems unlikely but is worth a quick look. Exceptions still come from the same calls inside the same try block. For example, a null SelectedValue still throws from ToString. I keep passing host_id.Text to SetHostprinterModel rather than hostId, because this pass must not change what is sent. Whether the server should get the trimmed value is a separate question I want to raise on its own.

No other file needs to change, since every local is private to this method. I should confirm that none of the new names clashes with a field or another local in the enclosing scope, and that the build stays clean.

A test should show that the behaviour is unchanged. An empty or whitespace host id shows 12712 and writes nothing. A valid host id with the placeholder or no selection writes every key except the printer key with the same values and never calls the server. With a real selection, the printer key is written before the call. A null reply shows 13318 and keeps the window open. A reply whose status matches 2986 shows the server's 3052 message and returns. Comparing INI file contents before and after the refactor for the same inputs would confirm the mapping from controls to keys.